The first-run tutorial controller carries extra defensive bookkeeping: a forced component requirement, state resets and a show guard. It should be as lean as the other controllers being tidied alongside it, while the first run still shows the drag hint and starts the run once the player drags.

Right now TutorialController forces an Animator through RequireComponent. Awake caches the Animator and resets state to none. SetUpShow only acts when state is none: it sets show, activates the GameObject and fires the "Show" trigger. The finishing path starts shooting through PcPlayerManager, sets state back to none and deactivates the object. I want SetUpShow to just set show and fire the trigger, Awake to just cache, and the finish to just deactivate. This matches the same trimming in SpeedUpAuraControler, BossManagerControler and the rest.

Edge cases follow from that. Without the attribute, the Animator must really be on the prefab, or GetComponent returns null and SetTrigger throws. Without the guard, a second SetUpShow call retriggers "Show". Since SetUpShow no longer activates the object, I need to check whether callers enable it before calling. The field's starting value now depends on the enum's first member, which I should confirm is none. A test should check that the hint appears once on the first run and that dragging hides it and starts shooting.